The header comment describing the dialogue component has one line that runs much longer than the lines around it. The text is correct, but the uneven wrap makes it awkward to read. The comment should be rewrapped to a consistent width, with the wording left unchanged.

The file opens with a block comment. It explains that ShowDialog activates the object, and that OnEnable pauses the game through the shared IngameMenuControl, or by setting timeScale directly when there is none. It goes on to say that the script is split into sentences on "::", that ShowNextSentence handles an optional {n} portrait and sound index, and that the object unpauses and hides itself at the end. The line that ends with "Each ShowNextSentence call displays one" is far longer than its neighbours. The lines after it were wrapped around that overlong line, so the whole paragraph has a ragged right edge.

The fix only reflows the comment. I break the long line after "Each" and re-wrap the lines below it to about the same width as the first lines. I keep every word, the quoted "::" and {n}, and the identifier names exactly as they are, so the description still matches the behaviour. No code is touched, so behaviour stays the same and there is nothing new to test.